The selection-window filters need a way to filter by several status values at once. The filter panel base can show labels, selectors, enums, checkboxes and date ranges, but nothing that lets a user tick more than one value. Offers, orders, purchase orders, delivery notes and supplier requests all need a status filter that allows multiple choices.

FilterPanel already has small helpers that each add a label and one bound control. The enum one puts a ComboBox bound to a single SelectedItem. That cannot express "any of these statuses". The view models probably expose a multi-select object with a Header that summarizes the current choice, falling back to "noSelection" when nothing is ticked, plus Items that each carry Value and IsChecked. I want a control that shows that header and opens a list of checkable entries. A ListBox in multi-select mode would take up too much space in the filter row.

A single-item Menu whose MenuItem binds its header and items gives a compact drop-down. The item container style makes each entry checkable and StaysOpenOnClick, binds IsChecked two-way, and shows Value through EnumValueToStringConverter, so labels match the enum combo. The new filter controls then call it with "SelectedStatusFilter". A test should check that ticking entries updates IsChecked on the items and that the header refreshes, including when nothing is ticked.